Three faults in the generated Pascal need to stay fixed, and nothing checks them today. An assignment statement is emitted with its ";" written twice. With the profiler on, a method listed after a class constructor gets a counter named with a "_<class>" suffix, so the program does not build. Under NOTRY, a RECURSIVE function does not lower its recursion counter on return, so many calls in a row end in a recursion error. Each of these needs a regression test.

The existing tests in this class run the compiler through Run_env with Lazarus() and the Fpc arguments, then check the output text or the generated unit. I am adding three tests in that same style, one per fault. For the terminator fault I compile statements/Statements_demo.al4 into "out" and read unitC_Statements_demo.pas. I check that "XX_total_sum := 0;" ends in a single ";" followed by CRLF. I also check that ";;" appears nowhere in the unit, so the same doubling cannot come back somewhere else. For the profiler fault, compiling alone is not enough because the bad counter name only shows up when fpc builds the program. So I pass /$PROFILER and /r, then check that the output has no "ERROR" and that the program prints 5 on its own line. For NOTRY I pass /$NOTRY and /r, and check that no TooDeepRecursionException appears and that "total=200000" is printed. That way the test proves the many calls actually completed, not just that they failed quietly.

The three sample programs under Samples() still need a look. They must exist, use these names, and produce exactly these values. In Ctor_program the method has to come after the constructor. In Rec_program the RECURSIVE function must be called often enough that a counter which never goes down would hit the limit. Matching on newline-bounded lines keeps "5" from matching inside other numbers.